The theme reader helpers, such as the rectangle-group and font translation helpers, make every caller pass the reader's own type, which is redundant noise. The border insets option is also named `insets`, which doesn't say what it does. Callers of the insets lookup need to write `includePadding` instead.

In this file the margin lookup calls GetRectGroup, and both font paths call TranslateFont. Each call passes typeof(ClientThemeReader) as the first argument, ahead of theme, properties or font, and a name. The helpers live in ClientThemeReader, so the type argument tells them nothing the callers couldn't already infer. It probably dates from a shared base that needed the type explicitly. I'll remove the parameter from the helper signatures, which I need to look at in their own file, and update every call site. Callers here just drop the first argument. The cached lambdas, including the font-height one that disposes the translated image after reading its height, stay as they are.

Separately, the GetInsets option `insets: true` is renamed to `includePadding: true`. The panel code that measures border insets in three places has to switch to the new named argument, or it won't compile. A test should confirm that margins, translated fonts, font height, and border insets with padding included return the same values as before. This is a signature cleanup only.